The update-prompt view model no longer builds against the current version-check response model. That model's members were renamed: the installer location, product name and version, and update message now use different names. The view model must read them under the new names so that the update dialog still shows the right product, version, installer link and server message, and still respects forced updates.

The constructor takes todsVersionAPIResponse and reads download_url, Name, Version and ServerUpdateMessage. When download_url is not empty, it concatenates it with resource strings and the server URIs, builds a Uri and strips the query. It then fills ProductName, ProductVersion, ForceUpdate/ShutdownOnExit, InstallerName and ServerUpdateMessage. The response type now exposes InstallerName, ProductName, ProductVersion and UpdateMessage instead, so those reads no longer compile. The same kind of rename runs through other models in this effort, such as ComplexMarket moving to LicenseCode and MarketName, and Group moving to Id. I'm adjusting the member names only; the URL assembly, the query replacement and the ForceUpdate handling keep their present logic.

I also fix the comment above the emptiness check so it names InstallerName. It still says an empty value leaves url empty and the Uri constructor throws, and that path stays as it is. I shouldn't confuse the view model's own InstallerName property, which receives the built url, with the response member of the same name. They mean different things: one is the raw input, the other the finished download address. Any other consumers of the response type probably need the same rename and still need a look. A test should feed a response with a non-empty InstallerName and check that ProductName, ProductVersion, ForceUpdate, ShutdownOnExit and ServerUpdateMessage come from the renamed fields, and that InstallerName holds the concatenated URL with its query replaced.